When a title contains a doubled em dash, as in "A 【新番——第二季】" or "A 第1季——第2话", the episode selection buttons in the dialog fail on it instead of treating it like an ordinary title. Such titles should leave the row unticked, and the other rows should still be handled.

In each of the five episode-parsing branches, when `str2` contains "—" the code splits on that character and checks `IsNum(a[1])` before calling `Convert.ToInt32(a[1])`. With "——" the split yields an empty element between the two dashes, so `a[1]` is "". `IsNum` probably returns true for an empty string, which sends "" to `Convert.ToInt32`, and that throws. Ranges with a single dash, like "01—12", are not affected. I could make `IsNum` reject empty input, but other callers may rely on its present behaviour, so I'd rather not change it. Splitting with `RemoveEmptyEntries` would shift the indexes and could read "第二季" as `a[1]`. Adding a local `a[1] != ""` check in each branch is the narrowest fix.

The same check has to go into all five copies of the branch. The test adds both titles, with "0" for both episode numbers. It should show that `button5_Click` and `button6_Click` each leave these two rows unticked, and that the ticks on the existing rows stay the same.